The settings form crashes when it opens on a machine where HKLM has no `SOFTWARE\Microsoft\Windows\CurrentVersion\Run` key. This can happen on a clean or test environment. The form should open normally there and show auto-start as off, not fail with a null reference.

Right now the settings form opens HKLM's `SOFTWARE\Microsoft\Windows\CurrentVersion\Run` key with `OpenSubKey(..., true)`. It then calls `GetValueNames()` on the result and closes it. `OpenSubKey` returns null when the key does not exist, so the next call throws. This kills the whole form load, all because the code only wants to read the auto-start state. The Run key is normally present on Windows, but not everywhere, and the new test harness opens plug-in forms directly, so this path gets hit.

I could wrap the read in a null check and treat a missing key as "no values". Creating the key with `CreateSubKey` when the open returns null is simpler, though. It yields an empty, writable key, and the existing "value named after the program" check then correctly reports auto-start as off. It also gives a later write a key to use. A test should open the form with the key absent and expect no exception and the auto-start option unchecked.